When a PvP match is found and the player is confirming it, the back button can still take them off the screen. Nothing handles the queue's lock and unlock requests. The back button should stay locked while a found match is confirmed, and it should unlock when the queue goes back or the duel starts.

QueueModuleBase already dispatches LockBackButton and UnlockBackButton, but UIHistoryModule has no handlers for them, so the messages go nowhere. The back-button lock this module owns is set through its own SetBackButton message, which logs and sets LockSceneTranslate and LockPopupClose. The simplest fix is to map the two queue messages onto that existing path. Lock dispatches SetBackButton with LockSceneTranslate true, and unlock dispatches it with false. I will leave LockPopupClose alone, since the queue only needs to stop leaving the scene. I will also re-dispatch rather than set the fields directly, so the log and any other listeners stay consistent.

Another option is to make the queue send SetBackButton itself. I prefer to keep the queue unaware of UIHistoryModule's message, so I am adding handlers here. A test should run a real instant match and observe SetBackButton. The match being found should give true, and the opponent cancelling should give false, followed by a switch back to the main menu.